The startup helpers that seed the sample exam database and rebuild the system database build their paths in lowercase ("data\sample\data.dat", "data\system.dat", "sampledata.dat", "data.dat"). Elsewhere the application spells the same locations with capitals, for example "Data\System" in the connection string and "Data\Templates" for recognition templates. The paths should use one consistent casing everywhere. That way the files and folders the code creates match the names the rest of the program expects, and the code stays easy to search and maintain.

CopySampleDataFile checks for the sample database under CurDir. If it is missing, it copies "sampledata.dat" into place and falls back to "data.dat". CorrectSystemDataFile copies "data.dat" to "data\system1.dat", opens it through a Jet OLEDB connection and compacts it to the final file. It then deletes the temporary copy. The connection string inside that same method already says "Data\System", so one method mixes "data\system1.dat" and "Data\System1.dat" for the same temporary file. Windows paths are case-insensitive, so this probably works today. But the casing of newly created files and folders comes from whichever string creates them first, and grepping for "Data\" misses these lines.

I'll standardise on the capitalised forms: "Data", "SAMPLE", "Data.dat", "SampleData.dat", "System.dat" and "System1.dat". These match the connection string, and the scanner's templates folder is being moved to "Data\Templates" at the same time. I'll only change string literals. The existence checks, the copy fallbacks, the compaction sequence and the empty catch blocks stay as they are. I won't add a shared path helper here. Other files build these paths inline too, and changing only the casing keeps this pass small.

Edge cases: an install that already has lowercase folders keeps working, because lookups ignore case. If the code ever runs on a case-sensitive file system, every reference must agree, so other callers that still use lowercase "data\..." strings still need a look. A test should check two things. On a fresh directory, the sample and system files end up at Data\SAMPLE\Data.dat and Data\System.dat. After compaction, the temporary System1.dat is gone.